There is a test that checks a view's option menu against what its fragment's option handler expects, but it covers only the basic measure screen and its offset entry. The other screens whose fragments act on menu values are unchecked. These are the display-item settings tabs, with their initialize entry, and the line and circle division stakeout screens, with their station setup entry. If a menu entry's value drifts from what the fragment handles, the option silently does nothing. I want the test to cover those screens too, and to be easy to extend with more.

Today `BasicMeasureOffersTheOffsetItsFragmentOpensTheSubMenuFor` builds a `SurveyBasicMeasureView` without running its constructor, using `RuntimeHelpers.GetUninitializedObject`, because the constructor loads WPF images that the menu does not need. It finds the `OptionMenuDatas` entry titled `Resources.CommonTitle_MeasureOffset`, pulls its value out through `SelectItemData.GetMenuItem`, and asserts that the value is `BaseMeasureTSView.OptionMenuItem.RecordStation`. That whole sequence is specific to one view type and one enum. Copying it for each further screen would mean four near-identical blocks.

I plan to pull the sequence into a local generic function. It is parameterised on the view type and the menu enum type, and it takes the entry's title. It creates the uninitialized view, casts it to `BaseView` to reach `OptionMenuDatas`, asserts that `GetMenuItem` succeeds into a `default(T)`, and returns the value. Each screen then needs one `Assert.Equal`. The function's assert still catches a missing entry or a type mismatch, and the equality then checks the actual value. I am assuming every view involved derives from `BaseView` and exposes `OptionMenuDatas` there, which I should confirm. I am also assuming each menu is built in a field initializer or somewhere else that does not need the constructor, because otherwise the uninitialized object would have an empty menu. That needs a look, especially for `BaseMeasureItemSetView`, which may be abstract. `GetUninitializedObject` does care about that, since it throws for an abstract type.

The expectations come from the fragments' handlers. The display-item tabs reset on `SaveSetting` under `Resources.CommonDetail_Initialze`, a name I keep as spelled. The line and circle division screens open station setup on `SetupOpenSelect` under `Resources.MainMenu_StationSetup`. The test is renamed to describe the broader scope. Nothing outside the test should need to change.